Payment remittance files send the supplier's CNPJ/CPF as it is stored, with its dots, slashes and dashes, in the payee registration field of boleto title records. The bank expects digits only, so punctuation can break the layout or cause rejection. The field should carry only the numeric characters.

When building the boleto title entries, the remittance builder copies `item.ContaAPagar.Fornecedor.CnpjCpf` straight into `InscricaoDoFavorecido`. Suppliers are usually registered with a formatted document such as "44.555.666/0009-91", so that punctuation goes into a record that should hold only a numeric registration. The fix is to strip non-numeric characters at the point of assignment with `RemoveNonNumericChars()`. That way the stored supplier data stays as users entered it, and the normalization happens only where the bank format needs it. Other places in the builder that emit document numbers probably deserve a look for the same issue. I'm leaving them alone here.

For the test, I'll extend the existing remittance test. I'll build a scenario with a single BB boleto for supplier 9, set that supplier's `Cnpj` to the formatted value, and assert that the first title in `LotesDeTitulos` has `InscricaoDoFavorecido` equal to "44555666000991".